The Mobile class, which handles the AltaBex licence count, the AltaBex suite IDs and the mobile web service URL, no longer builds against the shared core code. That code has renamed build-type values, log levels and shared instance data types, and the URL lookup now takes a different argument list. Mobile needs to follow those names so the project compiles again. The behaviour must not change: online server builds still skip the web service, errors are still logged, and suite IDs are still stored and compared between runs.

Mobile still uses names that the core no longer offers. It tests `BuildType.Online != BuildOnlineEnum.Online` in two places and logs with `LogLevel.Exception`. It reads and writes suite IDs under `SharedInstanceDataType.SuiteIDsSync` and builds the service URL with `Urls.GetURL(UrlEnum.MobileURL)`. The other files changing with this one show the same pattern. `Online` becomes `OnlineServer`, `Desktop` and `Off` become `NotOnline`, and other enum members get new names too. So this is alignment with the core, not a change in behaviour.

Each reference maps to its renamed counterpart. Both build checks become `BuildOnlineEnum.OnlineServer`, which keeps the meaning: an online server build skips the service call but still records the value as sent. The exception log in SetAltaBexLicenseCount moves to `LogLevel.Error`, and the catch still sets success to false. The URL lookup becomes `Urls.GetUrl(null, UrlEnum.MobileURL)`. I pass null for the new first parameter because this static method has nothing to hand in, and what that argument is for is unclear to me. I still need to check that null is accepted there and gives the same URL as before.

The suite ID type is used twice, once in the Get that loads the old document and once in the AddOrUpdate that saves after a success. Both must use `AltaBexSuiteIDs`, or the comparison will never find what was saved. I also need to check whether the renamed member keeps the old stored value. If it does not, rows already saved will be missed once, and the next run will probably send the suite IDs again. That is harmless, because a failed send already behaves this way.

A test should pin down four things. The web service is not called when `BuildType.Online` is `OnlineServer`. Suite IDs saved after a success are found again on the next run under the same type. A failed send leaves the stored text unchanged. GetWebServiceUrl still puts the alias ahead of the service file in the path.